Mass-collection objectives do not evaluate correctly. Completion is judged backwards: it passes when the objective's stored value reaches the live collected mass, not when the collected mass reaches the target. Failure is worked out from per-objective history snapshots and level-manager counts that mix target counts with fail allowances. An objective should complete once the mass collected for its category reaches its target quantity. It should fail only when the mass collected plus the category's mass still on the ship can no longer reach that target. When nothing is known to be lost, it must not fail.

Right now IsComplete reads GetMassCollectedForCategory(CategoryID) and returns true when baseObjectiveData.CurrentValue is at least that live figure, so the check runs in the wrong direction. IsFailable and IsFailed both index GameManager.Instance.Player.ObjectiveTrackSystem.ObjectiveHistory by the objective ID. They then build thresholds from TargetCount, MaxFailableValue, and the avoidable and unavoidable counts kept there. That history is a per-run snapshot of counts, not of mass, so the arithmetic compares unlike quantities. It also depends on a history entry existing for the ID.

The sibling objectives are moving to the same model. The action-tracker check now reads currentPATCount against TargetQuantity and its fail count against TargetFailQuantity. The control-action check compares QuantityCompleted against TargetQuantity. So the data probably carries QuantityCompleted and TargetQuantity now, and I'll use those. Completion becomes QuantityCompleted >= TargetQuantity. A mass objective can always fail, because the ship can run out of the category's mass, so IsFailable just returns true. I could keep a history-based threshold and rename its fields, but that would keep the dependency on ObjectiveHistory and the count-versus-mass confusion. The real question for failure is whether the target is still reachable.

For IsFailed I take the remaining category mass from ObjectTrackerSystem through World.DefaultGameObjectInjectionWorld. The objective fails when QuantityCompleted plus that remaining mass is strictly below TargetQuantity. Inside the SELRENEX.Unity.Game namespace a bare Unity reference resolves to the wrong namespace, so I need global::Unity.Entities. Several cases must return false rather than fail: no default world (for example before the entity world exists), the system not present, and GetCategoryMass reporting the category as unknown. Without the tracker nothing is known to be lost. Remaining mass is a float, so the sum is a float compare, and reaching the target exactly does not count as failure.

Some other things still need a look. The callers that used to rely on MaxFailableValue and TargetCount for mass objectives need checking. Something also has to advance QuantityCompleted when mass is collected, and the tracker has to keep its category totals current through the pending add and remove markers. Tests should pin down the following. Completion holds at equality and not one below. Failure holds when collected plus remaining is below the target. Exact equality is not a failure. A missing world, a missing tracker and an unknown category all report not failed. IsFailable is always true.